Removing a library's cached database handle while other threads are using the same DAO can corrupt or throw on the shared library-to-database map. Evicting one author/library entry, and clearing all caches, need to be consistent with concurrent access to that map.

Right now the eviction method builds the author_library key, checks `_mapDBByLibraryNumber.ContainsKey`, then calls `Remove` with no synchronization. It then resolves the library path and clears the shared file cache through `AXmlDB.ClearCache`. If another thread adds to or reads this map at the same moment, the check-then-remove pair is not atomic. An unsynchronized dictionary can also be damaged by concurrent writes. There is already an `_objLocker` field, so I will wrap the check and removal in `lock (_objLocker)` rather than switching to a concurrent collection. A concurrent collection would ripple into every other use of the map. I keep the path lookup and `ClearCache` outside the lock so file work does not hold it. Removing a missing key stays harmless.

The same unguarded pattern probably exists in the sibling DAO's removal and in its clear-all method, so those get the same lock. The other caches cleared there still need a look. Every other place that reads or writes `_mapDBByLibraryNumber` must take this same lock, or it protects nothing. A test should run parallel eviction and lookup on the same and different keys and check that no exception occurs and that the entry ends up absent.